The test host's admin routes let us add a library, a live TV tuner, run a scheduled task and make an account. There is no way to register a guide (listings) provider. That means the live TV sharing test between paired hosts can only check channels, not the programme guide that should travel with them. We need a plain route for adding a listings provider, such as an XMLTV file, so tests can set up a guide on a host.

Right now AdminRoutes maps POST /LiveTv/TunerHosts. It hands the body to TunerHostManagerStandIn.SaveTunerHost and returns the result as JSON under the RequiresElevation policy. Nothing comparable exists for listings. So when host B's M3U channels are shared with A, A can only count imported channels, never guide entries. I want the multi-sync test to write a small XMLTV guide.xml and register it on B. Then it can assert both the channel count and a guide count on A's instance record.

I'll mirror the tuner route as POST /LiveTv/ListingProviders. It binds a ListingsProviderInfo body, resolves ListingsManagerStandIn, and awaits SaveListingProvider(body, false, false), returning JSON with the same elevation requirement. I pass both flags false, probably to skip validating the listings and the login. A local XMLTV file has nothing to log into, and the test only needs the provider saved. The standin's registration in DI and the SaveListingProvider signature still need a look. Meanwhile the test should pin that the guide count reaching A reflects B's programmes while excluded channel "Zwei" stays hidden. The header comment should also mention live TV and the listings provider.